The locking code in this class, and in a few neighbouring classes in the same namespace, holds its locks through local variables with numbered names such as `__monitor7` through `__monitor13`. The names say nothing about which lock they hold. That matters most in `flush`, where two locks are nested, and in the flush loop, where the same lock is taken in two places. Reviewers have to trace each variable back to `@lock` or `flushLock` to follow the code. Give these locals names that say which lock they hold, use the same naming in every affected class, and leave behaviour unchanged.

Every synchronized section here follows the same pattern. It copies a lock field into a local, calls `System.Threading.Monitor.Enter` on it, does the work in a try block, and calls `Monitor.Exit` in the finally. `write` and the method that starts by checking `@out == null` hold `@lock`. `waitForFlush` holds `flushLock` and waits while `flushActive` is set. `flush` takes `@lock` first and then `flushLock` inside it, and sets `flushActive` when it is not already set. The flush loop takes `flushLock` to grab the buffered data and clear `flushActive` atomically. It writes to `@out` outside the lock. If that write throws an `IOException`, it takes `flushLock` again to reset `flushActive` and call `notifyAll`. The only problem is the local names, which are numbered and meaningless.

The naming I'll use: `sync` for any local holding `@lock`, and `flushSync` for one holding `flushLock`. In `flush` the two are nested, so the distinct names show the lock order at a glance: `@lock` outside, `flushLock` inside. That order is worth keeping visible, because any other path that takes both locks should probably take them the same way. I still need to look at whether any path does.

The catch handler in the flush loop is the one spot where the obvious name does not fit. `flushSync` is already declared in the body of the `for` loop, and the try/catch sits in that same body. Declaring another `flushSync` inside the catch would conflict with the enclosing local in C#. So that local gets its own name, `failSync`, which also marks it as the error path. The sibling methods each declare their locals in separate method scopes, so reusing `sync` and `flushSync` across methods is fine.

I considered replacing the whole Enter/try/finally/Exit pattern with C# `lock` statements. The fields are of a project `Monitor` type that also offers `waitFully` and works with `ObjectImpl.notifyAll`, so I would first have to confirm that `lock` on that object behaves the same as the explicit `Monitor.Enter` calls. That is probably true, but it is a structural change, and this task is only about readability. Keeping the explicit pattern and renaming the locals means no behaviour can shift, and the review stays trivial. The copy into a local before entering also stays, so Enter and Exit still act on the same object.

The other classes that use the same pattern in this namespace get the same treatment. One is the dispatcher that puts into `rl`. Another is the class with `set`, `remove` and the `busy`/`waitingProc` handling. Their `__monitor` locals all hold `@lock` and none of them nest, so each becomes `sync`. Nothing outside these method bodies refers to the locals, so no callers change.

There is no new behaviour to test. The code should compile cleanly, with particular attention to the scope rules in the flush loop. The existing tests for this stream should still pass. If none exist, three tests would cover it. The first writes bytes, calls `flush`, calls `waitForFlush`, and checks that the data reached the underlying stream and that `waitForFlush` returns. The second makes the underlying write throw an `IOException` and checks that `waitForFlush` still returns, showing that the error path clears `flushActive` and notifies. The third calls `set` and `remove` while a task is busy and checks that only the waiting request is replaced or cleared.